When a book's offline URL list is empty, the view model's LastProgress divides by zero and reports NaN or infinity. Progress shown to users and any checks that compare it should get a sensible value instead. An empty list should count as 0.

LastProgress deserializes BookModel.OfflineUrlsJSON into a list of OfflineUrl, counts saved items through Realm with GetSavedItemsCount, and divides that count by urls.Count as a double. With zero URLs, a zero saved count gives NaN and a nonzero count gives infinity. Anything binding to or comparing this fraction then misbehaves. The doc comment even names the problem. The fix is a guard on urls.Count == 0 that returns 0 before the division.

I considered returning 1.0, since nothing remains to save. But 0 matches "nothing saved" and never claims a completed download that did not happen. I also update the summary so it states that an empty list gives 0.

Callers that compare LastProgress to 1.0 probably still need a look to confirm they handle 0. Tests should pin down three cases: an empty list returns exactly 0 and not NaN, 3 saved of 12 returns 0.25, and a full save returns 1.0.